The raid battle damage effects refer to enum members that the weapon configuration does not define. These are a "self" equipment area, a "none" element kind and an "attack" attack kind. Those references keep the effect manager from building, and they block the raid battle scene with it. The damage-particle selection should work with the weapon config's real enum members. The attack-area weapons in a log entry should get damage particles. Weapons whose attack kind is not support should take their element. The common attack kind should map to the first particle type.

getDamageParticle walks the first and second weapons of a raid script log entry. It collects particles only for weapons in a particular equipment area. Right now it compares against WeaponEquipmentArea.SELF, which the config probably doesn't have. Then _getDamageParticle starts the element at ElementKind.NONE. It picks particle_types[0] when attack_kind equals AttackKind.ATTACK. Otherwise it picks index 1 for DamageKind.DECREASE and index 2 for anything else. The related code elsewhere already uses WeaponEquipmentArea.ATTACK, ElementKind.NOTHING and DamageKind.MISS, so the enum set has those names. RaidCardManager.getElement, for example, keys on ATTACK and defaults to NOTHING.

I'll make the equipment-area check match getElement and use ATTACK. That keeps particles in step with the element lookup, which only fills elements for attack-area weapons. The element default becomes NOTHING. For the attack kind, the enum has SUPPORT, and COMMON looks like the plain-attack member, so the first branch compares against COMMON. I keep the ternary shape and the particle_types indices as they are, so only the names change, not the choice of index. I could add the old member names to the enums instead. That would hide the mismatch and clash with the other callers, so I won't.

Edge cases stay as before. A null first or second weapon is skipped. A support weapon keeps the NOTHING element, because getElement isn't called for it. Other callers still using old names also need updating, and those are probably among the files I haven't touched yet. A test should check a few things. An attack-area COMMON weapon should yield particle_types[0]. A non-COMMON weapon with DECREASE should yield index 1, and any other kind index 2. A defence-area weapon should yield no particles.